The Excel export no longer builds against the newer ClosedXML release we are upgrading to. The cell data-type enumeration it uses for numeric columns has been renamed in the library. The export should compile and keep writing numeric cells as true numbers.

In the numeric branch of the line-writing loop, the export takes `valeurColonne.ToString()`, replaces commas with dots so that values formatted with a comma decimal still parse, and then types the cell with `XLCellValues.Number`. The newer ClosedXML replaces that enum with `XLDataType`. I am renaming the reference to `XLDataType.Number` and leaving the dot rewrite and the `SetValue` call alone, so behaviour stays the same. I am also bringing in `JetBrains.Annotations`, probably because other files in this upgrade start using its attributes. It still needs a look whether anything in this file depends on it.

Other exporters that use `XLCellValues` probably need the same rename, so I should search the whole solution for it. A test should export a value formatted with a comma decimal and check that the cell's data type is Number and that it holds the expected numeric value.